Several ending tests press the HUD's right and B buttons by writing out their full scene paths, such as "UI_Manager/HUD/AnchorLL/ButtonRight". If the HUD layout changes, each of these copies has to be found and fixed one at a time. These tests should refer to the buttons the same way the other tests do, so a layout change only has to be made in one place.

Three tests in EndingTests build their "hold" commands from literal control paths. FinishingALevelSavesAndGoesThroughTheEpisodePanelToTheNext and the level-9 ship test each hold the right button with "hold UI_Manager/HUD/AnchorLL/ButtonRight 8". The outro test holds the B button in a loop of up to 40 tries, "hold UI_Manager/HUD/AnchorLR/ButtonB 0.5", and stops once uiHUD is no longer Visible. The project probably already has an Arrange helper that exposes these HUD button paths, with Right and B among them. Using it keeps this file from drifting if the anchors or button names change.

I'll concatenate Arrange.Right and Arrange.B into the command strings. The spacing and durations stay exactly as they are: "hold " + path + " 8" and " 0.5". The loop bound, the asserts and the Run timings stay untouched. One thing to check is that Arrange.Right and Arrange.B resolve to these exact paths, including AnchorLL versus AnchorLR, so that the tests keep pressing the same controls. There is no new behaviour to test. The existing assertions on the saved prefs, the analytics event, the achievement and the HUD visibility are what show the substitution is correct.